Reading the request body through server variable index 25 returns at most the first 32768 bytes, and can return less when the stream hands data over in pieces. Larger posted bodies arrive truncated. The whole body, up to its declared ContentLength, should come back as text.

For index 25, the code allocates a fixed 32768-byte buffer and calls InputStream.Read once. It then decodes only the TBLoc bytes that call returned, using DecodeASCII8. This has two limits. Anything past 32768 bytes is never read. And because Read may return fewer bytes than asked for, even a short body can be cut off if the stream delivers it in chunks. When ContentLength is not greater than zero, the result stays null, and I keep that as is.

I will size the buffer from HTTPRequest.ContentLength and keep calling Read at offset TBLoc until the buffer is full or Read returns zero. A larger fixed buffer would only move the cap. Decoding still uses TBLoc, so a stream that ends early yields just the bytes that actually arrived, with no padding. The parallel index-25 code elsewhere needs the same loop. A test should post a body longer than 32768 bytes, ideally from a stream that returns short reads, and check that the full text comes back.